The application data entry page, along with several sibling pages, is hard to read. Local variables have meaningless names such as flag, result, alias1, obj, c, j and xml. A helper that builds the contacts table is named as if it returned contact types. Calls like ex.Message.ToString() and SelectedValue.ToString() are redundant. I want the page's names to say what the values are, and the redundant conversions gone, with the page's behaviour unchanged. That makes the ID handling, the duplicate-contact check and the contact XML building easier to follow and safer to maintain.

Today Page_Load parses the ID query string into result and records success in flag. The add branch uses both to copy an existing application with isCopy true, and the edit branch uses them to load edit data. The names hide that one value is the parsed application ID and the other says whether parsing succeeded. I plan to call them id and idIsValid, and to update the nearby comment so it names the new variables. The TryParse call and the branching stay exactly as they are.

The contact row update handler is the worst case. It computes j, the absolute list position of the edited row, from RowIndex plus PageIndex times PageSize. It then walks cList with a counter c, and a matching Alias and ContactTypeID counts as a duplicate only when j differs from c. I want editedIndex and index instead, so the self-match exclusion reads plainly. The new ApplicationContactCDE object used for the RemoveAt/Insert replacement becomes contact, and I make the same rename in the insert handler. The comment that mentions c needs rewording to name index. The comparison logic, the case-sensitive equality, and the remove-then-insert at the same position all stay the same.

In the XML builder, the DataSet named "ContactList" is held in a variable called xml, and the StreamReader in one called xmlString. Neither is XML nor a string, so they become contactSet and xmlReader. The table helper dtContactTypes builds a table called "Contacts" and fills it with contacts, so I rename it dtContacts. That name is private, so only the one call site here changes. I still need to check the rest of the file and any markup for other references before renaming. ReadToEnd already returns a string, so the trailing ToString goes. The Replace call, which matches its argument literally rather than as a pattern, stays exactly as written, because this change is about naming and must not alter behaviour. The alias-splitting helper gets parts instead of alias1. Its preallocated array and its index 1 access stay as they are.

The redundant ToString calls are on ex.Message, rdsearchType.SelectedValue and application.ActualCompletedDate. ActualCompletedDate is already checked with string.IsNullOrEmpty, so it is a string, and Message and SelectedValue are strings too. Dropping ToString changes nothing observable, not even on null: both forms would throw, just from a different call. The errorCode extraction with Substring(0, 8) still throws on messages shorter than eight characters. I am leaving that untouched rather than folding in a behaviour fix.

I considered a broader cleanup, such as pulling the repeated catch block into a helper, since the same errorCode/APMErrorHandling/Server.Transfer pattern recurs several times. That would change control flow in the handlers, which differ slightly: one goes to the generic page under different conditions. I keep this to renames and redundant-call removal. The sibling pages, ApplicationDataEntryView, Workflow_Tasks and the risk assessment page, get the same kind of treatment so the project reads consistently.

There is no new behaviour to test, so verification is about sameness. Add with an ID should still copy the application and set txtApplicationID. Edit with an ID should load data, and edit without one should show the edit search. Editing a contact row to its own alias and type must not trigger the duplicate alert, while matching another row on any page must. The generated contact XML should be identical to before.